The backing field behind HeaderCookies is called _Record in this class. In the sibling query and BLL classes the same field goes by other unrelated names, such as _Singleton, _Repository and _Dispatcher. None of these says what the field holds. The field should be named consistently across these classes and should describe its contents, so readers can follow how header cookies travel from the BLL to the DAL.

Here the HeaderCookies property has NoInlining getter and setter accessors that only read and write a private SHeaderCookies field called _Record. Nothing else in the accessors touches it, and it is a plain pass-through. The name _Record implies a data row, which misleads. The same pattern appears in SQLite_BQuery<T>, BQuery<T> and Base_X_BLL, each with its own arbitrary field name. I'll rename the field to _headerCookies so it matches the property, and use that name in every one of these classes.

Since the field is private, the rename has no effect on the public surface. The HeaderCookies property keeps its name, its type and its NoInlining attributes. I still need to check the rest of this file for other uses of _Record. Anything reflecting on private field names would also need a look. It is a pure rename, so no new test is needed. The existing tests that set HeaderCookies and read it back should keep passing unchanged.